Several methods in the VMDatabase code use short, meaningless local names: lw, ln, aq, ar, ef, msMachine, msLoc and tmp. There are also throwaway locals that only pass a value straight on. Anyone reading the lock-file helpers, the file-type dispatch, the setup-copy loop or the units-line writer has to decode these names before they can follow the logic. I want the locals renamed so they say what they hold, and the pointless intermediates folded away. The aim is code that is easier to maintain, with no change at all to behaviour, file formats or exceptions.

Today CreateLockFile builds a two-line "USER = …\r\nMACHINE = …" string in a local called lw. It turns that into bytes held in ln and writes them out. GetLockFileParameters reads the first line back into lw and splits it on "=" into aq. It takes aq[1].Trim() as the user, then reuses lw for the second line and splits that into ar for the machine. The comments already say the reader depends on line order and that a line with no "=" throws IndexOutOfRangeException. One of those comments names aq[1] directly, so it has to be rewritten along with the rename or it will point at a variable that no longer exists.

The same naming problem shows up elsewhere. The file-type branch loads the data file into ef before passing it to VMDatabase.Create. The internal Create(DataFile df) copies df.Header and df.Records into header and records only to forward them. The setup-building loop copies each machine into msMachine and each source location into msLoc, which reads as if they were the same kind of object. The units writer puts a format string into tmp and uses it once. None of this is wrong, but every name makes the reader stop and work out what it means.

My plan is to rename rather than restructure. lw becomes lockText on the writing side and line on the reading side. ln becomes lockBytes, aq and ar become userParts and machineParts, and ef becomes dataFile. msMachine becomes setupMachine, so it is clear it is the copy being added to dbSetup.Machines, and msLoc becomes sourceLocation to contrast with the new location. For the one-shot intermediates, inlining is clearer than naming: Create can forward df.Header and df.Records directly, and the "${0},{1}\n" literal can go straight into string.Format. I could also have put the lock-file reader in a using block or pulled out a shared "split and trim" helper, since the two halves are almost the same. That would change how resources are released and what exceptions come out, though, and I want this to be a pure readability change, so I'm leaving both alone.

The edge cases to keep as they are: a line missing "=" still throws on index 1. A value that itself contains "=" still keeps only the text between the first and second "=". Reading past the end of the file still makes ReadLine return null, and the following Split still throws. Inlining df.Header and df.Records evaluates each property once, as before, but now after df.FileName rather than before it, unless those getters have side effects that depend on order, which is probably not the case but is worth a quick look. The format literal and the byte cast of TemperatureUnits stay the same, so the units line is byte-for-byte unchanged.

Nothing outside this file needs to change for these renames, because all of them are method-local. I'm making similar clarity renames in the drive-tracking and machine-category record code. Those have no effect on this file.

For tests, a round-trip should cover CreateLockFile followed by GetLockFileParameters and check that user and machine come back trimmed. A malformed lock line should still raise IndexOutOfRangeException. Loading a .EDB file should still produce a database and a lock file. The setup copy should still produce machines whose locations carry the source description and creation timestamp. Finally, the setup file writer should still emit the units line exactly as before.